When the arena scene restarts on a UDP restart message, the old scene's UDP listeners on the robot, the lights, the barrier and the restart listener keep their sockets open and their receive threads running. These leftovers can hold ports and compete with the new scene's listeners. After a restart, every socket from the old scene should be closed and every receive thread it started should have ended.

Right now UDPPacketCapture closes its udpClient only in OnApplicationQuit. A scene reload does not call that, so the client lives on after the component is destroyed. On top of that, the finally block in ReceiveCallback always calls BeginReceive again, so a closed client would still be re-armed, or would throw when that happens. My plan is to give the component an OnDestroy that calls the same close path, and to re-arm receiving only while udpClient.Client is non-null, because Close leaves Client null. I want one shared close path rather than a second copy of the teardown. The other listener classes (UDPPacketSender, StickySphereController, UDPLightController, UDPLightControllerMod, UdpBarrierListener, UdpRestartListener) probably need the same OnDestroy treatment, and the thread-based ones also need their loop to end once the socket closes. Each class still needs a look.

In the restart test I grab those seven components before sending the restart. After the new robot appears, I read their private instance fields by reflection and collect every UdpClient and Thread. I assert the count is 13 so that an added or missing field makes the test fail loudly rather than pass silently. Then every client must have a null Client and every thread must have IsAlive false.